Several C# files in the QualaZo GUI and controller code carry using directives for namespaces they no longer reference. This file, in namespace QualaZo.View.GUI.GUIPhoneCTI, is one of them. The stale imports clutter the headers, hide real dependencies and trigger compiler or IDE warnings. They should go, with no change in behaviour.

This file imports QualaZo.Controller.LayoutManager and QualaZo.View.GUI.GUIPhoneCTI.PhoneCTI.MultimediaControls. Nothing in it seems to use a type from either namespace, probably because that code moved or was deleted. The same thing happens across the project: CallWindow, the PhoneCTIDisplayWindowController and the state classes all pull in Scope, multimedia and localization namespaces they no longer touch. So I am dropping just those two lines here and leaving the other imports as they are.

I am not touching project or assembly references in this file. Removing imports is safe at compile time only if no type name was being resolved through them. If one was, the build fails, which is easy to see. The risk is an extension method or an ambiguous short name that quietly resolves differently. I still need to check that before treating the cleanup as purely cosmetic. No new test is needed. A clean build and the existing suite passing unchanged confirm that nothing else changed.